Percentage cell widths in nested tables come out wrong in comparison output. When a table sits inside a cell of another table and gives its own width and its cells' widths as percentages, the preprocessing resolves those percentages against the whole section text band. They should resolve against the cell that holds the nested table. The inner cells end up far too wide, and the comparison result mis-sizes nested tables. Word treats a nested table's percentage as relative to its containing cell, and the output should match that.

Today the step walks every table in a section. It stamps top-level tables with the text band width and calls TryParseTblWidthTwips with textBandTwips for every table, nested or not. That resolves a pct tblW as fiftieths of a percent of the text band. MakeCellsWithPreferredWidthsAbsolute then turns each pct tcW into twips against that resolved width. For a table nested in a cell, that base is wrong. A 100% inner table inside a narrow outer column gets the full band width, and its 50% cells become half the band instead of half the cell. The root cause is the single base value passed for every table.

The fix I want is to work out a per-table base. I find the nearest w:tc ancestor, stopping at w:txbxContent so a table in a text box keeps the text band as before. I check that the cell's parent is a w:tr and read the outer table's tblGrid through TableGrid.From. Then I sum the grid columns the cell spans. To find the span I can use CellUtils.GetRowCellSpans on the row, indexed by the cell's position among the row's w:tc elements, and take the column widths from left up to right. I could instead read the outer cell's own tcW. But that is only a preference, it may itself be pct or auto, and it depends on whether the outer table has already been processed. The grid is the layout truth and gives the width directly. When anything is missing (no cell, a cell not directly under a row, a grid whose TableWidthTwips is not positive), I return null and fall back to textBandTwips. So the behaviour for top-level tables stays the same. Passing the base through the existing parameter keeps TryParseTblWidthTwips unchanged apart from its doc comment, which should now say "text band or holding cell".

Edge cases to watch: gridSpan cells are handled by the span helper. Probably the cell's index has to line up with the spans the helper returns, including any it yields for gridBefore, so that alignment needs a look. A table deeper than one level uses its immediate cell, which is correct. The class summary should mention the nested rule.

For the test, I build an outer table with grid columns of 3000 and 6000. The second cell holds a 100% (pct 5000) inner table with two 50% (pct 2500) cells. After comparing, the "Inner one" cell's tcW should read 3000, half of the 6000 cell rather than half of the text band. I wrap it in a real comparison so the revision document carries the converted width.